The Google Maps helpers that this screen and several others call have names that say nothing about what they do. The reverse-geocode lookup that fills the state fields from the current coordinates is called through names built on "DirectionLevels…" and "Level27". Those names suggest a directions request, and other Google calls in the app are just as hard to tell apart. I want each request builder and fetch method to be named for the Google service it actually uses. Anyone reading a call site should see what it hits. Behaviour must stay exactly the same.

In this file the state fields are filled by reverse-geocoding the current location. There are four near-identical blocks, and each runs when one of the `StateFeild` text views is empty or has no `PrivateImeOptions`. Each block builds a URL with `ApiClientDevelopmentSettingsUrl().GoogleApiMapApiUrlDirectionLevelsLevel27(latitude, longitude)`. It passes that URL to `ProvideMainBookingDetails.GoogleApiMapApiUrlDirectionLevelsLevelsState` with `HttpMethod.Get`. It then checks that the result is a `GetGoogleMapState` with non-null `results` and a `GoogleMapOk` status. Nothing in that flow involves directions, but the names read as if it were a directions call. The numeric suffix means nothing to a reader.

The same naming problem runs through the other Google helpers. `GoogleApiMapApiUrlLevel` builds the request whose response gives durations between two coordinate pairs, which is a distance-matrix call. `GoogleApiMapApiUrlLevelAdrress` does the same job but takes place strings. `GoogleApiMapApiUrlDirectionLevel1` is the one that really builds a directions request. `GoogleApiMapApiUrlDirectionLevelsLevels` posts an address string and gets back a `ClassictTicRootObject`, which is a forward geocode. I plan to rename them all in one pass, naming the builders `GoogleApiMapGeocodeUrl`, `GoogleApiMapDistanceMatrixUrl`, `GoogleApiMapDistanceMatrixUrlByPlace` and `GoogleApiMapDirectionsUrl`. The two fetch methods become `GetReverseGeocode` and `GetGeocodeByAddress`. Doing only this file would leave the helper names out of step with every other caller.

I am choosing a plain rename over adding well-named wrappers or keeping the old names as obsolete aliases. Aliases would leave two names for each call in the codebase. Nobody outside the app calls these methods, so nothing needs a transition period. With a straight rename, the compiler reports every call site that was missed, and that is the check I want.

A few details need care. The old "Level27" builder is overloaded. One form takes latitude and longitude for the reverse lookup, and another takes a string that `SetGoogleApi` uses for the address lookup. Both overloads have to move to `GoogleApiMapGeocodeUrl` together, or one of those call sites will not compile. `GetReverseGeocode` keeps its optional `TaskDuration = 0`. That is why the calls in this file can stay with two arguments while other screens pass `0` explicitly. The parameter lists, the HTTP methods and the result checks in this file all stay as they are. Only the identifiers change.

Besides this file, the definitions in `ProvideMainBookingDetails` and in `ApiClientDevelopmentSettingsUrl` need renaming. So do the other call sites: the booking activities, the dialog picker, the distance and duration code and `SetGoogleApi`. I still need to search the whole solution for any remaining reference to the old names, including XML doc comments and any reflection or string-based lookup, since the compiler would not catch those.

For verification, the main requirement is that the solution builds with no references left to the old names. If there are tests around the URL builders, they should confirm that each renamed builder produces the same URL string for the same inputs as before. That covers both geocode overloads and the coordinate and place variants of the distance matrix. A test of `GetReverseGeocode` against a canned `GetGoogleMapState` response should show that it parses and returns the result just as the old method did.